The installer carries on when the program download fails or is cancelled. A half-written archive stays on disk, and the next run probably treats it as already downloaded. A damaged archive that cannot be unpacked is deleted, but the install then goes ahead with missing files and gives no hint of what went wrong. I want a failed or cancelled download, or an archive that will not extract, to stop the install with a clear error. Nothing left behind should fool the next attempt. The same failure handling is wanted in the FileSecure installer.

The install step starts the download with `DownloadFileAsync` before it attaches the `DownloadFileCompleted` and `DownloadProgressChanged` handlers. A fast completion or early progress could fire before anyone is listening, so I move the call below the subscriptions. In the completed handler, the progress bar is disposed and the code goes straight into the install `try` block. It never looks at the `AsyncCompletedEventArgs` for `Error` or `Cancelled`. On a failure, the partial file at `finalPath` is left in place and the install continues on it. `ExtractProgramFiles` also ignores the bool from `ExtractZip`, and `ExtractZip` swallows every exception in a bare catch that only sets `success = false`.

In the handler, I test whether `p2` is an `AsyncCompletedEventArgs` with an error or a cancellation. If so, I delete `finalPath` and rethrow the download's own error. When there is no error, I throw an `OperationCanceledException`. Keeping the original exception matters more than wrapping it. I could instead retry, or just log and return, but a silent return would hide the failure, and retrying is a policy change I don't want to make here. In `ExtractProgramFiles` I keep deleting the archive before checking the result, because a corrupt zip should be downloaded fresh next time. Then I throw `InvalidDataException` with the archive path. `ExtractZip` now prints the exception message so the reason is visible. The `ServiceController` gets a `using` so it is disposed. The FileSecure install step gets the same reordering, the same failure check and the same disposal.

Where an exception thrown from the completion callback actually surfaces still needs a look. A test should make the download fail and confirm that the partial file is gone and that the error propagates. It should do the same for a cancellation. Separately, it should feed in a corrupt zip and check that the archive is deleted and `InvalidDataException` is raised.